The capability lookup is a default method on ICapabilityProvider. That does not compile on .NET Framework 4.8, because net48 has no default interface members, and the API surface has to build there too. Every capability provider, including the new asset analysis and Twin Builder providers, still needs single-capability lookup by ID. Callers should keep calling provider.GetCapability(id), and the trimming, null and duplicate-ID behavior must stay exactly as it is.

Right now GetCapability lives in ICapabilityProvider as a default interface method. It trims the ID and returns null for a null or blank ID. It then calls GetCapabilities, throws InvalidOperationException naming GetType().FullName if that list is null, and scans with ordinal matching. It keeps scanning after a hit, so a duplicate ID throws instead of returning the first match. The problem is only the language feature: net48 can't host default interface members. Adding GetCapability to the interface as an abstract member would make every provider implement the same logic, and an abstract base class would stop providers that already have a base type. So I'm moving the body into a static extension class with `this ICapabilityProvider provider`. Call sites written as provider.GetCapability(id) keep compiling unchanged.

Inside the body, the unqualified GetCapabilities() and GetType() calls become provider.GetCapabilities() and provider.GetType(). Otherwise neither call would compile, since a static method has no instance to call GetCapabilities or GetType on. Any caller that used GetCapability unqualified from inside a provider probably needs this.GetCapability now, so I'll search for those. Tests should pin down these cases:
- a null, blank and padded ID
- a null GetCapabilities result throwing with the concrete provider's type name
- a case-differing ID not matching
- a duplicate ID throwing rather than returning the first match